Several local names in the installer code are misleading or meaningless, which makes the code harder to read and maintain. The recursion limit in the control translation routine is held in a parameter called Count, which is easy to confuse with the collection's own Count. The energy-total reader stores its value in a variable named for amp-hours. The energy-total writer uses a throwaway name for a value that is really hundredths. The IP/MAC converter calls its split pieces "subbie". I want these renamed to say what they hold, with no change in behaviour.

Today TranslateComponents takes a ControlCollection and an int named Count. It stops when that value equals 4, and otherwise it walks every control, applies any matching translation, and recurses into each child's Controls with the value plus one. Inside the loop the code also reads main.Count, so two different meanings of "Count" sit a few characters apart. The int is really the recursion depth, so I'm renaming it Depth. That leaves the stop check at 4 and the increment on each recursive call exactly as they are.

The energy-total reader parses the device response as hex into wV and divides by 100. Its own comment gives the example 0x4D2 becoming "12.34". It keeps the result in a double called AmpHrs, which suggests the wrong unit for an energy total, so that becomes Energy. WriteEnergyTotal multiplies the parsed text by 100, adds one when the fractional part is at least 0.5, and does a checked cast to uint. The working variable there is called mjunk. I'm renaming it hundredths, because that is what the comment says the device holds. The IP/MAC converter splits the string on its separators and checks for four or six parts. Its array is called subbie, and parts says the same thing plainly.

I'm keeping this to renames and not touching the logic while I'm in there. A pure rename is easy to review and leaves every comparison, format string and exception path as it is. Mixing in behavioural edits would make it hard to tell whether output had moved. For the same reason I'm leaving the other locals, such as wV, wVal, ResultStr and ip_addr, alone for now. The whole change stays inside method bodies and one parameter name, so the public signatures keep their types and order.

The one thing outside these bodies to check is whether any caller passes the TranslateComponents argument by name, as in Count: something. A named argument like that would stop compiling after the rename. Positional calls are unaffected, and I expect that is how it is called, but I'll search the project for callers to confirm. Reflection or string-based lookups of these local names are unlikely, because locals don't survive into metadata in a useful way.

A test should pin down that behaviour is identical before and after. For the reader, a response of 4D2 should still yield "12.34", and an empty or null response should still yield "0.00" after the read-fail status. For WriteEnergyTotal, "12.345" should still produce 1235 as the stored value, matching the comment. For the converter, a dotted four-part address should still give eight hex digits, a part longer than three characters should still return "", and a six-part MAC whose parts are not exactly two hex digits should still return "". For TranslateComponents, a control nested deeper than the depth limit should still keep its original text while shallower ones are translated.